The existing test for getRMreport with a sub-branch login covers only the branch restriction. It checks that a "C01" login keeps the deliveries of its own branches and drops C3's, which is booked at branch 05. Nothing checks that a family filter attached to that login also narrows the report, so a regression in how family filters combine with sub-branch logins would go unnoticed. The test should show that a sub-branch login carrying a family filter gets back only clients that are both in its branches and in its filtered families. The test name should say so.

The test currently logs in as "C01" through Db.BranchLogin("C01", "01", 1). It reseeds the rows, adds a C3 delivery at branch 05, and asserts that the report with the login firm flag set returns C1 and C2. That proves the branch restriction. It says nothing about the family filter, which sits in the same login setup and should narrow the result further. A sub-branch user with a family filter could therefore see clients outside their families, and no test would fail.

To cover this, I need real login configuration rows instead of the BranchLogin helper. I will clear dt_branchlogin, dt_loginfilter and dt_branchmaster. Then I insert a branch-login row for 'datum' at branch '01' with subhologin set to 1 and familyfilter set to 1, with the other filter flags at 0. I add a dt_loginfilter row with code FAM1. The branch master needs branch 01 under head office 00 and branch 02 under 01, so the sub-branch expansion still takes in both branches. On the client side I update dt_i_usermaster so that C1 belongs to FAM1 and everyone else to FAM2. I also add a 'FAMILY' usermaster row at branch 01 with FAM1, which the family lookup probably needs. The C3 delivery at branch 05 stays in place, so the branch exclusion is still exercised.

I will log in with Db.Login("C01", true) rather than keep the BranchLogin helper. I expect Db.Login to read the configuration from these tables, which tests the path a real user goes through. That is also why I insert the tables directly. Once login has captured the filters, I delete dt_branchlogin again so later tests are not affected. This assumes the report relies on what login stored and does not re-read the table. If the assertion fails, that assumption needs checking.

The expected result drops to just C1. C2 is in a permitted branch but is now FAM2, and C3 is excluded by branch. So the single assertion pins both restrictions together. The rest of the test stays as it is: a fresh default login, the invalid zone "Z9?~Z8" returning null with "No details found", and the connection left closed. I will also fix the stray whitespace on the blank line after the method.

I will rename the method to getRMreport_LoginFirmSubBranchFamilyAndZoneFilters and rewrite the comment, so the name matches the four things the test now asserts. No production code changes here. This is purely about pinning existing behaviour.